When property changes are queued without executing, and an object is queued again after another object (first, then second, then first again), executing the batch does not apply the object's later change. Its final value is lost. Each queued change should take effect, so the last value queued wins.

DoSetHmiObjectPropertyCommand walks command.CommandObjects in order. For each resolved hmiObject it looks up its properties with command.Arguments[hmiObject.Handle.ToString()]. When the same object is queued again after a different one, Arguments probably holds a further entry under the same handle key. A lookup by key always returns one entry, so both visits to that object get the first change. In the test scenario, "C" is never applied and first.Comment stays "A".

Arguments can be indexed by position and each entry exposes Key and Value. Because the entries follow the queue order, I keep a cursor, nextArgument, across the loop. For each object I scan forward from the cursor for the next entry whose key equals its handle, take its NameObjectCollection, and move the cursor past it. If no entry matches, hmiObjectProperties stays null and the existing null check handles it as before. I'm assuming the entries really are in queue order, and that assumption is worth checking where the command gets built. The test should queue first, second, then first again, execute, and assert that first.Comment is "C".